The number of preset slots is written as the literal 48 in many places. It appears in the HED serialization helper's constructors, in ActivePresets, in the copy loop, and in the new-preset dialog's search for a free slot. Changing the slot count, or keeping it consistent with the device properties, means finding and editing each copy by hand, and a missed one breaks the array bounds. The slot count should be defined in one place.

Today HEDComposeSerializationHelper allocates Presets as a fixed array of 48 in both constructors. ActivePresets sizes its list and bounds its loop with 48. The copy routine that clones from tmp iterates i < 48. The dialog that names a new preset after the first null slot also loops to 48. These literals are independent of one another. If one changes and another does not, the code either skips slots or indexes past the end of Presets. Nothing ties the number to the device's actual preset table. I replace every occurrence with VEProperties.PresetCount, which is probably the existing home for device-level constants, so allocation and every loop read the same value. I use a shared constant rather than Presets.Length in the loops because the constructors have no array to ask yet. A single named value also documents intent.

The comments still say 48. That stays accurate as long as the constant equals 48, but it is worth a look. I should also search for any remaining 48 tied to presets, such as enum names per slot or serialization code, because the dialog uses enum names per slot and that enum must have at least PresetCount members. A test should check that a fresh helper has Presets.Length equal to PresetCount. It should also check that the copy routine preserves null and non-null slots across the whole range, and that ActivePresets returns only the non-null entries.